When a supplier's trades are edited and a trade is moved back out of the chosen list, saving keeps that trade linked to the supplier. The chosen list should replace the supplier's trades, so a trade taken out of it is dropped. A test should cover this rule.

The rule I want to pin down is called S12 in the tests: the list of chosen trades in FrmMetiersTiers is the full set of trades for the supplier, not just trades to add. So saving must also remove links in metiers_de that are no longer in the list. I'm not sure the save path deletes the old rows before writing the chosen ones. It may only insert, and then a deselected trade would stay. That needs a look, and a fix there if so, so that the stored rows match the chosen list exactly.

The test sets up its own data. It inserts trade MT12C and supplier FOUR12B, with fourni set to 1 and the other flags at 0, and already links them in metiers_de. It then selects that row in C1FGTiers and answers the trades dialog: focus the first chosen item, move it out with CmdSelect1, validate with CmdVA0, and trigger it with TlbFct0_Button1. The check is that zero metiers_de rows remain for FOUR12B. Cleanup goes through Fermer in Finally. The empty list is the edge case worth guarding, since a save that skips work when nothing is chosen would keep the old link.